The simulated VSA instrument's spectrogram does not keep scan history across measurement runs. The test double needs to record one scan per run, lasting 1 / ResBW, and keep at most MaxCount scans. Indexing, time lookups, per-scan data and user color maps must also behave like the real instrument. Tests written against the spectrogram API can then exercise realistic multi-scan behaviour instead of trivial values.

The existing test checks only simple per-trace settings, such as the spectrogram Threshold and the marker band power, across _app.Display.Traces. Nothing drives several measurement runs and then inspects what the spectrogram reports. The fake probably returns fixed or default values for Count, Last, ScansOnTrace and the time/scan conversions. The need is a model in which each _meas.Start() appends one scan. Each scan lasts 1 / Frequency.ResBW. MaxCount trims the retained history, First offsets the scan used for trace-relative lookups, and DataAtScan returns the trace's RawData. MapColorData should reflect the user colors set through Display.MapUserColorDataSet once ColorMap is User.

I am adding assertions to the existing test rather than writing a new one, because the fixture already holds _meas, _app and a trace. With ResBW at 1e3 a scan is 1 ms long. The assertions pin down these values: Count 2 after MaxCount 2, Last 1, ScansOnTrace 2, ScanAtTime(5e-3) 5, ScanAtTimeAfterScan(5e-3, 2) 7, ScanAtTimeTrace(5e-3) 6 with First at 1, ScansDuration(0, 3e-3) 3, TimeAtScan(5) 5e-3 and DurationScans(0, 3) 3e-3. The exact double comparisons could be fragile, so the model's arithmetic has to produce those values exactly. The companion test elsewhere asserts matching numbers, so both must agree with the implementation.